When a window or dialog is open, a tap on the dimmed area around it still reaches the map behind it. The building, tree or pickup under the finger reacts as if no window were open. A player who taps outside a window to get rid of it can pick up coins, open a desk or ship orders by accident.

A tap on a window's backdrop should be taken by that window and go no further. An ordinary window should close. The world tests must follow the real player flow and clear any open window before they act on the map.

Today the world tests tap map objects while windows are still up, and the taps work. In the port test, the orders are given and `tap Desk_ship` follows at once. Later in the same test, a level-up that the orders bring is still showing when the desk is tapped again. The money tree and wood tests tap straight after a restart or `FirstSteps.Play()`, and a start can leave a backdrop up. All of this passes only because the backdrop does not block input. Once a backdrop swallows the tap, each of those taps would just close a window, and the asserts on coins, gems, wood and quest state would fail.

I want the tests to do what a player does, not to let the harness slip past backdrops. After giving the orders, the test clicks `closeButton#1`; the `#1` is probably there because more than one close button can match. It clicks `closeButton` for the level-up before the second desk tap. After a start, it taps bare ground at `@6,-6` to drop the leftover backdrop. For the money tree, I switch from tapping by name to `@-3,-2`, a point on the tree above the coins, since tapping by name probably lands where the coins cover the tree's foot. I use that same point for the later taps, and the one that first opens `UIDailyBonus` and then checks it is closed has to land on the tree itself.

Other suites need the same care. Apple trees need a backdrop tap between each pick. The chicken feed window simply stays open across the wait. The load-error dialog should keep showing when its backdrop is tapped. The tests should pin down that a tap on a backdrop never reaches the object under it, so the counts only move on the taps that are meant to reach the world.